Opening ledger balances saved on the server never reach the offline copy. When a party's opening balance is entered through SaveOpeningFinancial, the offline copy's request for unsynced opening data returns the party's opening bills but not the balance. Marking opening data as taken does not cover it either. The offline copy ends up with bills but no matching balance. Opening balances should be offered together with opening bills, under the same party, and should stop being offered once the offline copy confirms it has taken them, just as bills already do.

Today SaveOpeningFinancial writes its et_transaction_master rows with vtype AbMenuMaster.TransactionMasterOpening, and the delete queries DeleteEtOpeningFinancial and DeleteEtOpeningFinancial_OnDeleteAPI match that same value. The opening-sync side works off the opening_bills set of vtypes. IsOpeningFinancialChange checks et_bill_outstanding and tr_invoice against that set, and tr_opening_bills_outstanding for any unsynced row, but never looks at et_transaction_master. So a newly saved balance is not flagged as a change. I suspect TransactionMasterOpening is also outside opening_bills, so even a table-level query would skip these rows. I still need to confirm how GetUnSyncOpeningDataFromServer and UpdateOpeningUnSyncIDToServer build their filters.

Rather than widen the sync filters to take a second vtype, I'll save opening balances as AbMenuMaster.LedgerOpening. That is the voucher type the opening bills already use, so the balance rides the existing opening_bills path. Both delete queries have to switch too, or DeleteOpeningFinancial would leave orphaned rows behind. The existing test that reads back the Cash row and the "Difference in Opening Balance" row by vtype needs the same update. IsOpeningFinancialChange gets an et_transaction_master clause with the same sync_state test as the other tables. Other readers of TransactionMasterOpening, such as reports, probably still need a check so they don't lose these rows.

The party test should save a balance of 800 against the party's under_ledger_id, passing party_id. The offered helper filters rows by party_id, so the row must carry it. The test should then assert that et_transaction_master offers exactly one row with amount 800. After UpdateOpeningUnSyncIDToServer, bills, bill outstanding and transaction-master rows should all come back empty. That pins down that marking taken covers balances too.